Several geometry helpers in this file use placeholder names that hide what the values are. The column matcher's receiver is called `kbr`, which is also the prefix of the end-specific beam info it reads, so the two are easy to confuse. The foundation centre and angle helpers, and the column end-point code, put vertex lists in `aa` and `aa2`. The point conversion helper's parameter is `kEINOD`. I'd like these renamed to say what they hold, so the vertex-index arithmetic is easier to check against the comments. Behaviour should stay exactly the same.

Right now GetTypeAndOffset takes its CCCSTAxStructure receiver as `kbr`. It uses it to choose the pattern, the X and Y shapes, and a `kbrInfo` value from either the top end (TPat, TXShape, TYShape, TKbr) or the bottom end (BPat, BXShape, BYShape, BKbr), depending on isTopFlg. With the receiver named `kbr` as well, a line like `kbr.TKbr` is hard to read. Calling the receiver `sta` splits "the column structure" from "its beam info at this end". It also matches the `sta` name that the foundation helpers already use for FFFSTAxStructure. The XML param tag has to change along with the signature, or the doc comment will name a parameter that no longer exists.

The column end-point code builds `aa` and `aa2` with Where((x, y) => ...). Here y is the element index, so index 1 to 4 is the bottom face and index 5 to 8 is the top face. The trailing comments already mark them as 下端座標 and 上端座標. Naming them `bottomPoints` and `topPoints` makes out_S and out_E read as bottom centre and top centre without needing those comments. The comment above them about y being a position and not a coordinate stays correct as it is.

In GetFoundationCenter and GetFoundationAngle, `aa` is simply every vertex of Solids[1] turned into XYZ, with original indices kept. I'm renaming it to `points`. The comment that says aa[1] is vertex 1 and aa[0] is never used has to follow the rename, and so does the 基礎３２ comment about the direction from aa[2] to aa[3]. Otherwise the comments would point at a variable that no longer exists. I'm keeping every index exactly as it is. The per-family corner choices (1,3,4,6; 1,2,4,5; 2,3,5,6; and so on) and the operand order in each AngleOnPlaneTo call are the real behaviour. The comment already notes that swapping the two points turns the angle by half a turn, so I need to keep the subtraction order exactly as it stands.

`Pos(this KEINODExStructure kEINOD)` becomes `node`. This is an extension method's receiver, so the callers don't depend on the name. A named argument could depend on it, but that seems unlikely for a `this` parameter. A quick search is still worth doing. None of the other methods in this file need to change.

I'm not taking this further into logic changes. For example, I'm leaving alone the repeated ToList calls in the end-point code and the duplicated switch branches where 基礎４１Ｘ and 基礎３１ return the same expression. Merging or simplifying those would turn a rename into a behaviour review, and the goal here is names only. Being a pure rename, the risk is limited to leftover references, and the compiler catches those. The exception is comments, so I'll grep the touched methods for any remaining `aa` or `kbr.` so no comment still points at an old name.

If tests exist, the useful ones pin behaviour rather than names. GetFoundationCenter for a default-family box should return the average of vertices 1 to 4. The 基礎３２ case should return the average of vertices 1, 2, 5 and the rebuilt crossing point. The 六角基礎Ｙ angle should equal the Ｘ angle minus 90 degrees. GetTypeAndOffset should keep picking top-end fields when isTopFlg is true and bottom-end fields otherwise. Those should give identical results before and after.